The test that every library card has its own number scans the assembly by reflection itself. In doing so it copies the registry's rule for finding cards. It should check the registry the game actually uses, so the test and the runtime cannot drift apart.

Today EveryCardInTheLibraryHasItsOwnNumber walks typeof(Card).Assembly. It keeps every concrete Card subclass that has a public parameterless constructor, instantiates each one, and collects the numbers. It then asserts there are more than 300 and that they are all distinct. Its own comment says this is "as the registry finds them", so it is a second copy of the discovery logic. If the registry's rule ever changes, the test would keep passing against the old rule.

A Jalleren.Simulation.CardRegistry now exists. It keys the library's cards by number and throws when two share one. Constructing it therefore already enforces uniqueness, and its Count gives the size. So I reduce the test to constructing a CardRegistry and asserting Count > 300. A duplicate number would then fail the test through that exception instead of through a Distinct comparison. I should still check that the registry's constructor loads the library by default and throws rather than overwriting. The reflection-related usings may become unused afterwards, and those need a look too.